Several Revit add-in methods use local variable names that don't say what the variables hold. Examples are temp, FamilyName written like a type or property, numbered names like opts2 and message2, and names that mislead, like invertedMin for a plain transformed point or equipmentInfoIds for support ids. This makes the placement, selection, sync and routing code harder to follow and review. I want these locals renamed to describe their contents, following normal C# camelCase for locals, without changing any behaviour, messages, parameter names read from Revit, or paths.

In the motor fixture placement method, the family file name is held in a local called FamilyName. It is PascalCase, so it reads like a property, and it actually holds a file name with the .rfa extension, not the family name. The lookup by name uses the literal "Motor v2" separately. The symbol returned by RevitUtil.GetSymbolFromFamily for the chosen voltage key is stored in temp. That same value is then null-checked, activated through FamilyUtils.ActivateSymbolBeforeUsing, and passed to uiDoc.PromptForFamilyInstancePlacement. A reader has to trace it back each time to learn it is the motor symbol.

I'll rename FamilyName to familyFileName and temp to motorSymbol. The rename has to reach every use: the path combination, the Log.Debug line, the WindowMessageDialog text, the null check, the activation call and the prompt call. The resulting strings stay the same, so the dialog still says the file name followed by " not found", and the resources path is built exactly as before. I'm not extracting helpers or changing the hard-coded 2020 path. That would be a behavioural change, and it belongs in separate work.

The same cleanup applies to sibling code:
- the widget picker: lstPckObjs2 and pv become names that say they hold picked references and the tag parameter name, and the comment mentioning pv is updated too;
- another placement prompt: opts2;
- support realization: equipmentInfoIds actually holds support ids;
- the IPC handler: siteDataId holds a SiteData, and message2 is an error message;
- the section-box bounds: invertedMin and invertedMax are not inverted, just transformed;
- the zone filtering: the idsKeepOut2 family holds elements, not ids.

Comments that mention the old names need updating alongside, and I should grep each file for leftover references.

Since this is purely a rename of locals, there is nothing new to pin down with tests. The value is that the existing build compiles and any existing tests around placement and sync still pass. The useful check is that the user-facing strings stay identical, such as the "Family not found" dialog text and the Lattice error messages. The parameter names read from Revit ("Mark", "Panel Name", "TORNEVAN_E_Fixture_ID") must also stay unchanged.